Precedence-constraint input paths in a task flow can't carry path-level metadata. Biml authors want to put a `PathAnnotation` and a `PipelinePathRefId` on a task-flow input path. Today those attributes are not treated as part of the node. They don't survive a parse-and-emit round trip and aren't considered when two nodes are compared for structural equality.

Dataflow paths are getting the same attributes. Task-flow input paths should accept, keep, re-emit and compare them consistently, so tooling that tags or cross-references paths works the same across control flow and data flow.

AstTaskflowInputPathNode currently knows four definition-level values besides its base data: EvaluationOperation, EvaluationValue, Expression and SsisObjectName. Each is a backing field paired with a set counter and exposed through a property whose setter goes through SetValue. Each is bound to an XML attribute with AstXNameBinding. ParseAttribute handles each by name. GetBimlAttributeFragment writes each back with EmitAttribute against a default, and StructureEquals chains Equals over them. Any attribute name ParseAttribute does not recognise falls through to base.ParseAttribute. That probably means it is reported or dropped rather than stored, so a PathAnnotation or PipelinePathRefId on an input path never reaches the model.

The need is symmetry with the dataflow side. AstDataflowInputPathNode is gaining both attributes, and AstDataflowOutputPathNode is gaining PipelinePathRefId. A new AstDataflowOutputPathOverrideNode carries PathAnnotation. Tooling that annotates paths, or links a path to some pipeline-level identifier, should find the same attributes on task-flow input paths. Both values are opaque strings from this node's point of view, so I don't want to interpret them here.

I'll follow exactly the pattern SsisObjectName already uses. That means two string fields with their own set counters, and two properties bound as Definition attributes with the same binding flags. In ParseAttribute, each gets a branch that calls TryParseValue, assigns on success, annotates the attribute with the node and the property name, and returns before the base call. The emit step writes them with a null default, and StructureEquals compares both.

I could keep these values in a loose annotation bag or an extension mechanism instead. I'm not doing that, because typed properties get binding, change tracking through SetValue, emission and equality for free, and they match how the sibling path nodes are being extended. The using list also grows to the same broader set the sibling files get, so these node files stay uniform. Nothing here needs those namespaces yet.

On edge cases: with a null default, an unset property should not be emitted, so existing Biml round-trips unchanged. An empty string is not equal to null, so it probably does get emitted; that seems correct for a value the author wrote explicitly. If TryParseValue fails, the property stays unset, but the attribute is still annotated and consumed rather than passed to the base. This matches the existing branches. The new branches sit after the existing ones and before the base call, so existing attributes keep their current handling. Adding the two comparisons to StructureEquals means nodes that differ only in these values are no longer structurally equal. That is intended, but it is a behaviour change for anything that relies on structural comparison to merge or deduplicate paths.

Beyond this file, the Biml schema probably needs the two attributes on the task-flow input path element, or validators and editors may still flag them. Any consumers that translate paths into other representations may want to carry the values through; that still needs a look.

Tests should cover three things. First, parsing an input path with both attributes populates the properties, and emitting reproduces them. Second, a path without them emits neither attribute. Third, two otherwise-identical nodes that differ in either value compare unequal under StructureEquals, while nodes with matching values compare equal.